The inbound delivery tests set a delivery's Status using bare numbers, 0 for an open delivery and 1 for a closed one. A reader cannot tell what those values mean, and if the status codes ever move, the tests would quietly test the wrong scenario. They should express delivery states by name, matching how the app itself refers to them. A comment about scan focus also describes old behaviour instead of what the test guarantees, and should be reworded.

In these tests, the "in use" scenario marks delivery 9002 as LockedBy "other" and sets Status to 0. The "closed in the office meanwhile" scenario sets delivery 9001's Status to 1 before the booking is scanned. The test relies on the server refusing the booking and the app showing "The connection was lost during goods receipt." Both numbers only make sense if you already know the status encoding, and nothing in the file ties them to it.

There is a DeliveryStatusEnum in velnovio.Infrastructure.Common.Standard.Enums. I assume NEW corresponds to 0 and CLS to 1, and I still need to check that against the enum before relying on it. The Status property on the store's delivery appears to be an int, so I'll cast with (int)DeliveryStatusEnum.NEW and (int)DeliveryStatusEnum.CLS rather than change the store's type. Changing the type would ripple into other files, while the cast keeps this a test-readability fix. Adding a using for that namespace is enough.

Separately, the comment above the double-scan test talks about other pages' focus handlers once moving the cursor. That is history, not intent. I'll rephrase it to state the behaviour the test pins down: the cursor stays on the item code, so the second scan isn't swallowed by Quantity. The assertions stay the same. If the enum values match, the scenarios are unchanged and the tests should pass exactly as before, now with named states.